The ini file classes, starting with TCustomIniFile, sit in the general Elrevia.Vcl namespace next to the exception types. Other units expose their types through per-unit namespaces, so callers have to reach these classes in a different way from everything else. I want the ini file types to live in their own namespace, Elrevia.Vcl.IniFiles, matching the unit name the type already carries in its TUnitName attribute. Existing behaviour must not change: reading and writing booleans and hex-encoded binary streams should give the same results as before.

Right now TCustomIniFile is declared inside namespace Elrevia.Vcl, after the EIniFileException section, and its TUnitName attribute already says "Elrevia.Vcl.IniFiles". I close the Elrevia.Vcl block just before TCustomIniFile and open a new Elrevia.Vcl.IniFiles block, importing Elrevia.Vcl.Classes inside it. That matches the namespace to the unit name and leaves the exception types where they are, so code that catches them is not affected.

Moving the class changes how the relative references inside it resolve. WriteBool uses Vcl.Units.IniFiles.Values. From inside Elrevia.Vcl.IniFiles, the name IniFiles in Vcl.Units.IniFiles is still looked up inside Vcl.Units rather than in the enclosing namespace, but I write that reference fully qualified anyway. The hex helpers HexToBin and BinToHex, used by the binary stream read and write paths, move to Vcl.Classes.Unit. That form fits the per-unit layout the other units seem to use, though I still need to check that those helpers really sit there. I also add file-level aliases TClass and TFloatFormat. The rest of the file or the moved code probably refers to these names, and an alias is cheaper than qualifying every use. I should check that TFloatFormat really lives in Elrevia.Vcl.SysUtils.

Other files that refer to TCustomIniFile or its subclasses as Elrevia.Vcl.TCustomIniFile, or that only import Elrevia.Vcl, will need a using for Elrevia.Vcl.IniFiles; I need to search the project for them. Tests should pin down that WriteBool still writes the Values entry for true and for false. They should check that hex decoding still truncates odd input: "0A1B" gives 2 bytes and "0A1" gives 1. A binary stream written and then read back should give the same bytes. Finally, the type's full name should be Elrevia.Vcl.IniFiles.TCustomIniFile.